Printing a sales delivery report fails with an error when a sale has no value for the payment-receiving account (货款收款账户), the customer (顾客), or the cashier (收款员). This happens, for example, when a sale has no customer attached. The report should still print in these cases, with those fields left blank. Staff need to be able to print the slip for every sale, including ones whose records are incomplete.

The report builds an array of ReportParameter values from the first row of DS2.Tables[0]. Most fields are read with ToString(), for example 销售日期 and 仓库. Three of them are read with a direct (string) cast: 货款收款账户 for 收款账户, 顾客 for 购货单位名称, and 收款员 for 经手人. When one of those columns holds a database null, the cell holds DBNull.Value. A (string) cast on that throws InvalidCastException, so the whole report never gets built. If the column type is not string, the cast fails the same way.

I'll make these three match the other fields and call ToString() on the cell. DBNull.ToString() returns an empty string, so the parameter gets a blank value and no exception is thrown. I could use an explicit DBNull check or the as operator instead. The as operator gives null, and a null ReportParameter value might cause trouble in the report viewer. ToString() matches the style already in this method and gives the report an empty string, which the viewer should handle.

An edge case is a non-string column type, which would now show its text form instead of throwing. That seems fine for display. The other rpag entries in the parts I'm skipping should probably get a look for the same cast pattern, but I'm only changing these three. A test should load a sale whose account, customer and cashier are null, build the parameters, and check that no exception is raised and each value is an empty string. It should also check that filled values still come through unchanged.